Import profiles can use a folder as their source and can be set to move each file into another folder once it has been imported. Nothing currently checks that this works from the profiles window for template services. If it breaks, files could stay in the source folder and be imported again on the next run, or rows could fail to reach the database. We want a check that running such a profile imports every file's rows and leaves the source folder empty, with the files now in the chosen folder.

The test class already opens the template-service import form, gets to its profiles form through the `ImportProfilesForm` field, and checks what the profile list contains. Another test covers the scheduled automatic import. None of them runs a folder-source profile whose measure moves files, so the "import then move" path goes unchecked. The change touches only this test file, so I am adding a test and leaving the application code alone. If the test fails, that shows a real bug.

I'll build the test like its neighbours. It seeds the VAT row, then creates a temp folder named with a GUID so parallel runs don't collide. The target folder goes inside it as a subfolder, so a single recursive delete cleans up both. The source holds one `mall.csv` with the line "811;Kil". Next I drive the UI. I press `buttonProfileNew`, choose `radioButtonSourceFolder` and `radioButtonMeasureMove`, and fill in both paths. Then I map column 1 to Artikelnummer and column 2 to Artikelnamn through `comboBoxColumn`, `comboBoxData` and `buttonAdd`, and press `buttonDoImport`. Because the target sits inside the source, the import has to list only files and not recurse into subfolders. It should probably also avoid picking up the moved file again.

The test should pin down three things. First, `TemplateService` has Name "Kil" for Number 811. That assert carries `MainWindow.Messages` as its message, so a failure shows what the import reported. Second, `Directory.GetFiles(folder)` is empty. Third, `mall.csv` now exists in the target folder. The cleanup with `Directory.Delete` sits at the end of the test, so a failing assert will leave the temp folder behind. That is acceptable in the temp path.